The logic that resolves an order's open/close flag (auto, close-today, close) from current holdings lives in one server-side class. Other order paths have to reach into that object just to use it. It should be shared, with the same behaviour everywhere the order flag is resolved.

Right now this file calls its own setKaiPingByWeiTuoInfo(weituo) in two places in the order-placing flow. Both come right after the strategy's addReduce is copied into the order, and each is followed by a null check that marks the order as failed. Elsewhere, code calls it through main.frontServerObj. It only reads the order and the held-position list, ChiCangDataCNList. Nothing about it is tied to this server instance, so it fits better as a static helper in GlobalFunctions in BaseLib. Adding another accessor to frontServerObj would keep the coupling.

I'll point both call sites here at GlobalFunctions.setKaiPingByWeiTuoInfo and leave the isNull failure handling as it is. The local method should probably go once nothing else calls it, but I still need to check for other callers. Tests should pin the edge cases of the shared version. When total holdings cover the quantity but neither today's holdings nor overnight holdings do alone, the resolved flag comes back empty, and the caller here marks the order failed. A quantity of zero or less, or one that does not parse, always resolves to a close. An exception returns whatever the flag held at that moment, which starts as the order's original flag.